The wizard crashes with a NullReferenceException in two cases. One is when a sequence switch or action processing runs before anything has read the FunctionProvider property. The other is when Next() is called while no wizard context is set. Both should be handled quietly so the wizard stays usable. In the no-context case, the busy state must not be left set.

Two call sites in the wizard go straight to the functionProvider field to call ProcessActions. One is right after ActivateSequence; the other is at the end of a try block. The existing comment admits the field is only assigned inside the FunctionProvider getter, so if nothing has read the property yet, the field is null and the call throws. I could initialize the field eagerly in a constructor. But the getter already creates it lazily, so routing both call sites through this.FunctionProvider is the smaller fix, and it keeps a single creation path. I still need to check whether other direct uses of the field remain elsewhere in the file.

Next() dereferences wizardContext.Dispatcher with no guard. The inner null check only covers the context being cleared after the action is queued. When there is no context there is nothing to save, so I return early. I clear IsBusy first so the UI doesn't stay stuck busy, on the assumption that the caller sets it before calling Next(); that still needs a look. Tests should show that Next() with a null context doesn't throw and leaves IsBusy false, and that switching sequences works before FunctionProvider is ever accessed.